The VIP consume-item defer action needs to build again now that the business layer reports DeferItem's message through an out parameter rather than a ref one. The file's stale namespace import should go too, so the web project compiles cleanly.

The defer action loads the item first, so the log can record the previous EndDate. It then calls VipConsumeItemBiz.Proxy.DeferItem(id, cancelDate, ref msg) with msg set to "" beforehand. Any non-empty msg makes the action return Status 0, whatever Succeed holds. DeferItem now declares its message as out, so the ref call no longer compiles. The same shift shows up at OrderStop and CheckSheetStatus, so I'll match those call sites with out rather than add a ref overload back in the business layer. I'll also drop the ZalvoRa.Web import, which this file probably no longer uses, and build to confirm.

With out, DeferItem must assign msg on every path. That makes the "" initializer redundant, though harmless. I still need to check that DeferItem sets "" on success and not null. Otherwise msg != "" would hold after a good defer, and the action would report failure. A test should cover three things. A successful defer must not take the Status 0 branch. A defer that sets a message must return Status 0 with that message. The previous EndDate must still come from the item loaded before DeferItem runs.